Table viewer data and totals services serialize their page results inconsistently. Some pass `WithID = true`, some use depth `None`, others `Minimum` or `Immediate`. As a result, grids for different entities receive differently shaped rows. The DocAction GetTableData and GetTotals handlers should return results with the same object-level serialization as every other table viewer service. Grid behaviour then does not depend on which entity is shown.

The DocAction table viewer service builds its permitted query and applies `Parameters` through `ApplyParameters`. It runs the handler, then calls `call.SetResult` with a `SerializerSettings` built from the parameterless constructor with `WithID = true`. Both GetTableData and GetTotals do this. No depth is passed, so the page result takes whatever the default depth is, which I should confirm. Other services pass `SerializationDepth.None`. The code generator emits `SerializationDepth.Minimum`. That generator's comment says the goal is to keep page results from pulling in nested references. So the same kind of endpoint produces differently shaped payloads.

I am standardizing on `SerializationDepth.Object`, which per the generator comment keeps out table parts and traits. I pass it through the named `depth:` argument, as the generator does. The generator, the hand-written services and the sibling generated files all move to `Object` together. I drop `WithID = true` rather than keep it beside the depth. I still need to check that `Object` depth already writes record IDs, because the client probably relies on them for row identity. GetFilterValues and GetRowCount stay as they are. A test should request a DocAction page and totals and check two things: each row carries its ID and top-level fields, and no table parts or traits are inlined.